Against a 7NT contract, the robot's opening lead from a hand holding no ace but a king is wrong. Today it leads the first king it finds even without that king's queen, which can give away a trick in a grand slam. The king should be led only when its suit also holds the queen. Otherwise the normal lead choice should apply.

Today level7ContractNT first looks for a value-14 card and leads it if one is held. Failing that, it walks the list from checkCardByValue(13). The trouble is that the loop body always returns on its first pass. So the first king is led whether or not its suit also holds the 12, and the queen check only decides whether the Attitude/Like signals are attached. Leading an unsupported king against a grand slam can set up a trick for declarer, and it ignores a better king–queen suit held later in the list.

The fix is to return only from inside the queen check, so the loop keeps scanning. A king is led, with its signals, only when h.hasCard finds the queen. If no king has its queen, the method falls through to null and the normal lead choice runs. I'll also bring the summary comment in line with this and drop the inline note about the first-pass return. A test should pin down the 7NT case where the king with its queen is the lead, even when another king without its queen is also held.